The premium-story unlock dialog no longer compiles against the current dialog API. It uses a dialog style name that doesn't exist any more, and it can't reach the talk code now that that code lives in its own namespace. It should build again and behave as before: a detail message at Home, a yes/no choice elsewhere.

When the premium story and premium still are unlocked, this code checks whether UIManager.CurrentSceneName is "Home". At Home it opens a Detail dialog telling the player to go to the club. Anywhere else it opens a yes/no dialog asking whether to play the story now. That second case still names DialogStyle.YesOrNo. The yes/no style is now spelled DialogStyle.YesNo, so I rename the reference and leave the message text and the Detail branch as they are. The button callbacks on the dialog stay the same too.

The talk classes such as UtageTalkMainGame and UtageTalkReflection now sit in JALRERA.Hostesses.Talk. This file probably refers to one of them when it starts the story, so I add a using for that namespace rather than fully qualifying each name. A test should open the unlock dialog both at Home and away from it. It should confirm that Detail is used at Home and that the yes/no variant with its Yes action is used elsewhere.